Scripts that get values and objects from the host misbehave. A byte the host sets should work as a number. Dividing it by a byte zero should give NaN. Comparing it with decimal text such as '2.5' should compare the numbers. A dotted call like person.Greet on a host object should run the host's method, not fail or look for a script function. Hosts that pass small integer types and live objects rely on this.

The runtime's conversions probably handle int and double from the host but not a boxed byte. So a byte set through SetSymbol may lose its value, or be read as something else. An integer division path would throw on a byte zero where the script expects NaN. A relational compare between the text '2.5' and a byte also needs to parse the text with a dot as the decimal point in any culture, as parseFloat now does. So I want bytes to fall into the general numeric path, not a new special case for each operator. The dotted symbol person.Greet@262144 should resolve person to the host object and call its Greet method. Today the whole name probably goes to the script function table.

The test sits inside the existing Person rights test and reuses its person object. It sets b to 6 and z to 0 as bytes. It divides b by z into q, compares '2.5' with b to set lt, calls person.Greet with no arguments, then copies b back. It should pin b=6, q=NaN and lt=yes. That shows the byte kept its value across the call and the call did not abort the run.